SWIFT common templates cannot be loaded by name the way Excel common templates can, and the SWIFT editor has no list of date formats with two-digit years, which is how SWIFT messages write dates. Both are needed to build and edit SWIFT templates.

This helper class already exposes the option lists the template editors bind to, such as DecimalSeparator, and it has LoadExcelCommonTemplate. That method joins the template name onto CommonTemplateExcelFolder, appends CommonTemplateFileExtension, and reads the file with LoadFromFile2. There is no matching way to get a SwiftTemplate by name. There is also no list of date formats restricted to two-digit years. I will add a read-only property that returns DDMMYY, DDMMMYY, MMDDYY, MMMDDYY and YYMMDD. I keep it apart from the general date type list so the SWIFT screens only offer formats that fit a SWIFT message.

For loading, I will follow the Excel loader: combine SwiftFolder with the name, append CommonTemplateFileExtension, and call SwiftTemplate.LoadFromFile2. Unlike the Excel path, this looks like a shared method on the type, not an instance method, and I still need to confirm that signature. I am assuming SWIFT templates use the same file extension as the others; I need to check that against how they are saved. A test should load a saved SWIFT template by name and check that the property returns exactly those five formats.